The bend-snapping code in the input package converts points through a `PointExtensions` helper named `pgpkgnn`. Nobody can tell from that name what it does. The surrounding input API is being moved to clearer names at the same time, for example the port type `SimplePort` becoming `Port`, and the grid and snap-line logic for bends should read the same way.

The conversion should be called by a name that says it yields a `PointD`, so that `ToPointD` is what callers write. Snapping behaviour must not change at all: the same snap points, the same weights and the same conditions.

This file computes snap results for bends while an edge is being created or a bend is being dragged. Every time it needs a `PointD`, it calls `PointExtensions.pgpkgnn`, in seven places, on five values:
- the grid point,
- the new bend's location,
- the last bend's location,
- the dummy edge's target port location,
- the grid-snapped bend location.

The name hides a plain conversion. That makes code that is already subtle harder to follow, such as the grid-offset check against `GridSnapDistance` and the odd/even bend-count reasoning. The helper is now exposed as `ToPointD`, so every call site here has to switch to that name or the file stops compiling.

I am only renaming the call at each site. I am not adding local wrappers or implicit conversions. Implicit conversions would hide where conversion happens. A wrapper would keep two names alive for one operation. The other input files are undergoing the same kind of mechanical migration: `SimplePort` to `Port`, `CreateInputModeEventArgs` to `CreateEventArgs`, `ClearBends` to `RemoveAllBends`, and `StateMachine` to `Machine`. So I keep this file in line with that rather than inventing anything new.

Nothing else in the logic moves:
- A grid result is still added only when the absolute offset is below `GridSnapDistance` on both axes.
- Grid points still carry weight 1000.
- `SnappedXY` is still the snap type.
- The grid delta is still applied to the raw `args.NewLocation`, not to the constrained point.

What I need to confirm is that `ToPointD` has exactly the semantics the old helper had for each argument type used here. Some of these values may already be points of a related type, so an overload difference could shift a value. I also need to search the project for any remaining `pgpkgnn` callers that the rename would break.

A test should pin down the unchanged behaviour. Three cases matter:
- Creating an edge with a bend just inside `GridSnapDistance` of a grid point on both axes yields a grid snap result at that grid point with weight 1000.
- A bend just outside on either axis yields none.
- Dragging a bend with grid snapping enabled produces a result at `NewLocation` plus the grid delta.

Comparing snapped coordinates before and after the rename on the same inputs is the simplest guard against a silent conversion change.